The logging helper is called through names that say nothing. Informational messages go through `DebugLog.irv` and error messages go through `DebugLog.c`. Someone reading a call site cannot tell whether a line is routine tracing or a reported failure. Searching for errors across the dance, gameplay and loading code is also impractical. I want every call site in the dance note processing code, and in the related game code that uses these helpers, to call the logger through names that state the severity (`Log`, `LogError`). What each call logs should stay the same.

In this file the note processing code logs in two ways. Tracing output goes through `DebugLog.irv`: the dynamic note multiplier, the dumped note-mark builder, and the practice-mode note delta time divided by the speed buff. Failure paths go through `DebugLog.c`: a missing dynamic note template, zero note marks, a null dance host when not finished, and empty judge sections. The names are unclear, and they hide the severity that the surrounding code obviously intends. Each `c` call sits right before an early return on a bad state, and each `irv` call is plain diagnostics.

I am renaming the call sites to `DebugLog.Log` and `DebugLog.LogError` rather than wrapping the old names locally. A local wrapper would leave the same confusion in every other caller. Those callers include the dance data loader, spawn point and scene lookup code, and the loading scene action. Some of them use the fully qualified `global::App.Layout.DebugLog` form, which I keep as-is apart from the member name. The arguments, format strings and surrounding control flow stay exactly the same, so output text and early returns do not change.

One call site needs care: `irv` is also called with a bool, `players != null && players.Length > 0`, in `_OrderDancingPlayers`. That call is really an assertion, so it should go to `AssertCondition` rather than `Log`. I need to check the `DebugLog` class for any other overload that `irv` or `c` resolves to, make sure `Log`, `LogError` and `AssertCondition` exist with matching `params object[]` signatures, and make sure no caller is left on the old names. A test, or at least a build plus a quick run, should confirm that error paths such as a null template or a bad dance file version still emit at error level with unchanged text. Tracing messages should still appear at info level.